The settings reader and the localization loader each build their XML documents in their own way, with their own load and error handling. I want both to get their documents from one shared project-wide creation path, so XML is parsed the same way everywhere and the setup lives in one place.

Today the settings `Document` getter lazily creates an `XmlDocument`, calls `LoadXml` on the "settings" text asset and caches it. The localization loader does the same inline for "localization", after first logging a warning and returning if the asset is missing. `GetValue` throws a `KeyNotFoundException` when no `value[@key=...]` node matches. I'll have both places call `Collection.Factory.CreateXmlDocument` with the asset text, so any parser configuration sits in one spot. The settings getter shrinks to a null-coalescing assignment, and caching still happens once.

I'm also dropping the local guards. As a result, a missing localization asset, or a missing settings key, now fails with a null reference instead of the warning or the descriptive exception. That change in behaviour is worth flagging to callers. With the `KeyNotFoundException` gone, the `System.Collections.Generic` import in the settings file is unused and goes too.

Tests should check that `GetValue` still parses with the invariant culture after trimming. They should also check that the document is created only once, and that localization strings still load by key.